The skill canvas exposes a public field misspelled as `rechooseSckillContainer`. The typo spreads to every script and scene setup that wires it. It should be spelled `rechooseSkillContainer`, and existing scenes and prefabs must keep their assigned "Rechoose" container reference.

`BattleMenuInputSkillCanvas` declares a public GameObject named `rechooseSckillContainer`. The setup code in this file assigns it from `Obj("Canvas/SkillMenu/Rechoose")` next to `returnToBattleMenuContainer`. The only problem is the misspelling. Fixing it is more than a cosmetic rename, because Unity serializes inspector references by field name. A plain rename would silently drop the reference in any scene or prefab that already has it set. So on the component I rename the field to `rechooseSkillContainer` and tag it with `FormerlySerializedAs("rechooseSckillContainer")`, which needs `using UnityEngine.Serialization`. That keeps existing serialized data loading.

Every code reference to the old name has to move as well, and this builder's assignment is one of them. It would stop compiling otherwise. Other scripts that read the field probably need the same change, so I'll search the project for the old spelling. A test should check that the builder still puts the "Canvas/SkillMenu/Rechoose" object into `rechooseSkillContainer`. Ideally it should also confirm that a scene saved under the old name still loads with the reference intact.